The service classes that call the backend through RestSharp carry leftover noise that the compiler and IDE flag. Several methods cast the result of ExecuteAsync or ExecuteGetAsync to RestResponse even though the call already returns that type. Elsewhere there is a response variable that is assigned and never read, a serialized login request that is built and never used, and a cast of response.Data to the type it already has. I want these warnings cleared without changing any request, any error handling, or any value returned to callers, so that real warnings stand out.

In this service, each lookup method (allcountries, countries, ProfileStatus, religionData, habbits, basicData, educationOcc, plus the one using ExecuteGetAsync) builds a RestRequest. It awaits the client and writes the result into a RestResponse local through an explicit (RestResponse) cast. With the RestSharp version in use, the non-generic ExecuteAsync and ExecuteGetAsync already return Task<RestResponse>. That makes the cast an identity conversion, and the analyzer reports it as redundant. Nothing depends on it at runtime.

The fix is to drop the cast and keep the explicitly typed local. I could switch to var, but keeping RestResponse leaves the declarations readable and keeps the change small. The code after each call stays the same: the ErrorException check and the rest of the handling are untouched. The one thing to confirm is that none of these calls goes through the generic ExecuteAsync<T>. That overload returns RestResponse<T>, which still converts to RestResponse implicitly, so even that case would compile.

The neighbouring services need the same cleanup. In the device-id post, the restResponse local is never read, so I keep the awaited ExecutePostAsync as a bare statement and the try/catch stays as it is. In Login, serialisedLoginrequest is computed with JsonConvert but AddJsonBody receives the DTO directly, so that line goes. Whether JsonConvert is still used elsewhere in that file needs a look before trimming any using. The OTP verify path casts response.Data to OTPVerifyStatus only to return it, so I return response.Data directly. No behaviour changes, so the existing tests should still pass: the endpoints hit, the HttpRequestException raised on ErrorException, and the OTPVerifyStatus returned all stay the same.